Escaping text to ASCII and then unescaping it does not always give back the original string. A digit that directly follows an escaped character comes back as a different character, and text with characters outside the Basic Multilingual Plane, such as emoji, makes the unescape fail. Every string should round-trip exactly.

Right now escapeASCII writes any character below 20 or above '}' as a backslash followed by its decimal value. unescapeASCII keeps reading digits after the backslash into val, multiplying by Theo.TT_ExpiryDays, whose name is unclear for a number base, until a non-digit appears. A literal digit right after a code therefore ends up inside the number: a control character followed by "5" decodes as one wrong character. I'd rather not add a terminator to the format, because that breaks already-escaped text. Instead, escapeASCII remembers whether the previous character was coded, and also codes a digit that follows a code. This chains across a run of digits. A backslash clears the flag, since it is written as a double backslash and ends the number anyway.

The second fault is that escapeASCII works per UTF-16 char, so each surrogate half gets its own code. Char.ConvertFromUtf32 rejects surrogate values and throws. Casting val straight to char rebuilds the pair. Tests should round-trip a control character followed by digits, a character above '}' followed by digits, a backslash followed by digits, and an emoji.